The nested class ObjectNPrivateSealedFu1IEUnique inside VRCWorker does not work from managed code. It declares a native field handle and about twenty native method handles, but nothing ever fills them in, and the class is never tied to its native counterpart. Any call through its wrapper methods therefore hands empty handles to the runtime and fails, and reading its Func field fails too. The class should bind to its native type when it is first used, so that its field and all its methods can be called like those of the other wrapped types.

Right now ObjectNPrivateSealedFu1IEUnique, nested in VRCWorker, declares static readonly IntPtr slots: NativeFieldInfoPtr_field_Public_Func_1_IEnumerator_0, NativeMethodInfoPtr_Method_Internal_Void_Object_PDM_0 through _18, and NativeMethodInfoPtr_Method_Public_Void_0. The wrapper methods, starting with Method_Internal_Void_Object_PDM_0, pass these slots to the native invoke path. Nothing assigns them, so they all stay IntPtr.Zero. Il2CppClassPointerStore for this type is never set either. Every wrapper call therefore works with a null method pointer, and any object handling that needs the class pointer has nothing to go on.

The cause is simply that the class has no static constructor. The other wrapped types I'm working on at the same time, such as the nested classes under VRCAvatarManager and ObjectPublicSealedInGC32LiIn1Ev2110, fix the same gap with a static constructor. It resolves the nested native type from the outer class pointer, runs class init, and then looks up each field and method by name. I'll follow that pattern here so the binding behaves the same way across types.

I could instead look up each method lazily inside its wrapper. But the slots are static readonly, so they can only be assigned in a static constructor. Lazy lookup would also add a check to every call and split this class away from how its neighbours bind. A static constructor runs once, before first use, and the runtime guarantees that. That is exactly the lifetime these handles need.

Order matters inside the constructor. First I set Il2CppClassPointerStore<ObjectNPrivateSealedFu1IEUnique>.NativeClassPtr via IL2CPP.GetIl2CppNestedType, using VRCWorker's class pointer and the nested type's native name. That name is an unreadable string, and I'll copy it exactly as the native side expects it rather than touch it. Then I call il2cpp_runtime_class_init on that pointer. Only after that do I resolve the field and the methods. Each Method_Internal_Void_Object_PDM_n is looked up as non-generic, returning System.Void and taking one System.Object parameter. Method_Public_Void_0 is the odd one out because it takes no parameters, so it gets an empty parameter array. If I get its signature wrong, the lookup returns nothing and that one method stays broken. Every name string has to match its slot's suffix exactly, since a typo fails quietly with a zero handle.

One dependency still needs a look: whether VRCWorker's own class pointer is reliably filled in before this nested constructor reads it. It probably is, if VRCWorker binds itself the same way and reading its pointer store triggers that. But the nested lookup depends on it, so I'll confirm. The ObjectNPrivateSealedLi1StFu2BoStVoBoSt1 class, which now declares a long list of Method_Internal_Boolean_String_PDM_* slots, needs the same kind of treatment. That is a separate piece of work. This class's property accessor for the Func field already relies on the field handle, so once that is assigned nothing else in the class should need to change.

A test should first touch the type and then assert that NativeClassPtr is non-zero. It should check that the field handle and all twenty method handles are non-zero, with Method_Public_Void_0 checked separately because its signature differs. It should also create an instance from a native pointer, read field_Public_Func_1_IEnumerator_0, and call Method_Public_Void_0 without an exception. That proves the handles point at real native members and not just something non-null.